Promotional prices are not applied to some products sent to the e-commerce store. Those products keep their stored promotional value and promotion code. Some promotion rows probably identify the product by its material code rather than its product code. Those rows should still be matched so the correct promotion reaches the store.

Right now the promotion lookup in this method matches a promotion row to a price only when `y.CodigoProduto == x.CodigoProduto`. I believe some promotion entries, probably the category or subgroup ones, carry the local item in `CodigoMaterial`. For those rows `CodigoProduto` is either empty or not the code the price list uses, so `Find` returns nothing and the `??` keeps the old `ValorPromocional` and `CodigoPromocao`. The promotion is silently ignored. I want to match on `CodigoMaterial` when the row has one and fall back to `CodigoProduto` otherwise. Switching wholesale to `CodigoMaterial` would break rows that only set `CodigoProduto`. The coalesce keeps those working.

Both `Find` calls need the same predicate, so the value and the code always come from the same row. First-match order is unchanged, so a category promotion still wins over a subgroup one. A test should cover three cases. A row whose `CodigoMaterial` equals the price's `CodigoProduto` but whose `CodigoProduto` differs must apply. A row with no `CodigoMaterial` must behave as before. With no match at all, the stored values must stay.